Writing a Decimal held in a Variant to a file and reading it back gives the wrong value. A user-defined type with a Decimal inside a Variant field does not round-trip through Put and Get: the reader skips 16 bytes, but only an 8-byte integer form of the value was written. A Decimal should come back exactly as written, with its fractional digits, its sign and any fields stored after it.

At present, the Decimal case of the byte writer converts the Variant with ToLongLong and writes only those 8 bytes. So -1234.5678 loses its fraction and scale, and the record is 8 bytes shorter than the reader expects. The reader takes a UInt64 from the first 8 bytes and then advances startIndex by 16. That means it reads from the wrong spot for everything stored after the Decimal, such as the Long Id in a UDT. The writer and reader disagree on both the format and the width.

I will make both sides use the full 16-byte DECIMAL layout: the reserved/scale/sign word first, then Hi32, then Lo64. These come from decimal.GetBits, whose order is lo, mid, hi, flags, so I write bits[3], bits[2], bits[0], bits[1]. The reader rebuilds the decimal from the Int32s at offsets 8, 12, 4 and 0, and keeps the existing 16-byte advance. The writer then produces 16 bytes and the advance matches it. I keep 16 bytes rather than shrinking the reader to 8, because only the full form keeps scale and sign. The test should Put a UDT holding CDec("-1234.5678") and Id 7 with Len = 20, then Get it back. It should assert "-1234.5678|7", which covers the fraction, the negative sign and the alignment of the field after it.